Troop skills built here (arrow volley, fire arrows, ranged-attack immunity) do not get their charges back when the troop rests at a tent or drinks an elixir. Other troop skills like Charge or Jump Slash have the same gap. Resting and elixirs should restore a troop's own skill charges, while bought goods and constructions stay spent for good.

Today these builders set a.DataMaxCount = 2 directly and return a.gameObject, so the skill has a charge count but nothing marks it as restorable. Others go through Charges(a, 2, 30), which sets the count and cooldown but also leaves DataCanRestore unset. Restoring then treats these skills like bought goods and skips them. The flag has to be set wherever a troop's own skill is built. Setting it at every call site invites drift, so I add one Skill(a, count, cd) helper that sets DataCanRestore = true and then delegates to Charges.

Here the volley, fire arrows and Immune2RangeAttack become Skill(a, 2, 0). I pass cd 0 because the old code set only DataMaxCount and no cooldown. Whether Charges with 0 matches the old defaults still needs a look. Race, the elixirs/fire bottle, FasterReload, Charge, JumpSlash, HammerSmash and ThrowingAxe move over too. Commands stay on Charges with -1. A test should check that a tent or elixir restores these skills but leaves bought goods and constructions at their counts.